In the e-paper issue screen, issue covers that finish downloading after the list is first shown never appear. Users see placeholder or stale thumbnails until they leave the screen, change edition, or wait for the whole issue update to finish. The list for the currently selected edition should refresh as soon as any of its issues changes, so covers show up as they arrive.

Right now the view model registers two callbacks with m_oEPaperDownloader in Initialize: one for editions being updated and one for the issue update finishing. It unregisters both in Dispose. The issue list is reloaded only when the whole update finishes, so a single issue whose thumbnail lands partway through stays invisible. The downloader probably already reports per-issue changes, or is being given the ability to in the other files. I'll subscribe to that per-issue notification under the same SubscriberId and unregister it in Dispose next to the others, so a disposed view model gets no more callbacks. I prefer this to polling or to reloading on every edition event.

The handler has to ignore updates for other editions. I compare oIssue.EditionId with m_oCurrentEdition?.Id and treat a null issue as a no-op. If no edition is selected, the null-conditional yields null, which probably won't match a real id. I leave Wait alone here, because only the finish callback ends the waiting state. A test should check that an update for the current edition triggers LoadIssues, that one for a different edition does not, and that no callback arrives after Dispose.